The view models set the shared pop-up's message type by way of a mix of unrelated enums and constants from other libraries. For example, the loading pop-up here uses LayoutMessageBoxButtons.Loading. These should use the pop-up view model's own message types so that the pop-up shows the intended loading, message or error state everywhere.

Right now ShowLoading(text) sets PopUpViewModel.MessageType to LayoutMessageBoxButtons.Loading. It then copies the same text into ContentMessage and HeaderText and sets Show to true. That value comes from an outside layout enum, and the file pulls in garviNo.Cornerstone.Domain.ExternalEntities apparently just for it. Other view models do the same job with PopUpType, MessageViewType, MessageBoxType and MessageType. Nothing guarantees that those numbers match what the pop-up actually understands.

I'll use the pop-up's own enum instead, PopUpViewModel.PopupMessageTypes.LOADING, cast to int since MessageType is set as an int elsewhere. Then I'll drop the using that is no longer needed, which probably only served this constant. The sibling view models get the same treatment: WORKING, PROGRESSBOX and exporting map to LOADING, success and information map to MESSAGE, and alert and error map to ERROR. A test should check that ShowLoading leaves MessageType equal to the LOADING value, with the header and content both equal to the passed text and Show true.